The module selection handler names its local ComboBox `sourceSelectionBox`, even though it handles the module box, not the source box. This is misleading next to the real source handler. The local should carry a name that matches its role, with no change in behaviour.

The handler checks that ModuleChanged has subscribers and casts the sender to a ComboBox. If SelectedValue is non-null, it unboxes it as an int module index and raises ModuleChanged with a GenericEventArgs<int>. The local is called `sourceSelectionBox`, probably copied from the source handler. The comment says module items are boxed ints added by cmbSource_SelectionChanged, so both handlers sit close together and the name makes it easy to mix them up. I'm renaming the local to `moduleSelectionBox` at every use: the declaration, the null checks and the unboxing cast.

This is a local variable only, so nothing outside the method refers to it and no other code needs to change. I'm keeping the null guards, the direct unboxing cast and the comment about cmbSource_SelectionChanged exactly as they are. The only check needed is that it compiles. Existing behaviour, such as a module selection raising ModuleChanged with the right index, should stay the same.